A horizontal tab near the right edge can push the terminal cursor past the last column, and the caret can end up out of step with the cursor. Tabs should stop at the final column. Setting the top line beyond its range should clamp it rather than leave the view in an invalid state.

In the tab case, the handler walks `column` forward to the next stop and then writes it back with `SetCursorCoordinates`, using the row in field 7132. Nothing bounds the result against field 7116, which is probably the last column index, so a tab can leave the cursor off the line. I will cap the column at that field. Rather than writing coordinates directly, I will move by the relative offset from the current column (field 7128) through `AddScrollOffset`, so the tab follows the same path as other cursor motion. The delta is cast to uint, so I need to check how a negative delta behaves if the cursor already sits beyond field 7116.

The caret update reads fields 7128 and 7132 directly. I will switch it to `GetCursorCoordinates` so the caret uses the same accessor as the rest of the cursor logic, and keep the history and top-line adjustment unchanged. In the control, a property setter now calls `SetScrollStyle` instead of refreshing caret visibility and updating the caret itself. I still need to check that the caret gets refreshed on that path. A test should assign TopLine = 99 and expect it to clamp to 7. A tab from near the end of a line should land on the last column.